The guild guardian status text builds each stat (hp, atk and matk ranges, def, mdef, cri) with an explicit integer cast around every point-times-multiplier term. Casts like this are scattered across the guild screens, and they make the formulas harder to read. They also suggest that a fractional value is being truncated even where that may not happen. The wanted result is the same formulas without the redundant conversions. The numbers players see on the guardian window must not change.

Right now each stat line takes a monster base value, adds a cast-to-int of the stat's point count times the matching multiplier from guardianInfoData, and adds the facilityBuff bonus. The same cast point term goes on both ends of the atk and matk ranges. The cast only matters if the product is not already an int. This is the same redundant-cast tidy-up I'm doing in the other guild screens: the int cast around FloorToInt in the skill cooldown, the modulo in the garage drawer, the money and item-number arguments. So I'm treating it as noise, not as logic.

The one real risk is the operand types. If hpPoint or guardianInfoData.hp (or any of the other pairs) is float, the product is float, and dropping the cast would not compile, because C# has no implicit narrowing to int. So the compiler settles it for me, and I'll confirm the field types before relying on that. The comment above the block still describes truncation with a 2.5 multiplier. If the multipliers turn out to be integers, that example no longer matches the code, and it needs a look so readers aren't misled. I'm not switching to a rounding helper or restructuring the block. The goal is identical output with less clutter, and int overflow behaves the same with or without the cast.

A test should check that the guardian status string is unchanged for a few representative inputs. It should cover zero points, typical points with nonzero facility bonuses, and the atk and matk ranges, where the point term is applied to both min and max. It should confirm each line comes out as base plus points times multiplier plus bonus.